The staff identifier on the current user is moving to a wider numeric type, and every place that stamps it into an int creator or operator field no longer compiles. These records still need the current staff member stored as before, and the build has to succeed.

In the consumption code, two records are stamped with the current user. The pre-settle snapshot uses `ServiceContext.Current?.User?.StaffId ?? 0` for `CreatedBy`. The new consumption record uses `ServiceContext.Current.User.StaffId` directly. Both fields are probably still int. StaffId is probably becoming a long, and C# will not narrow that to int implicitly, so these assignments fail to compile. The same pattern appears across the other services: `CreatedBy`, `Authorizer`, `Operator`, and the `casher > 0 ? casher : …` fallback.

I will cast each read to int at the point of assignment rather than widen every `CreatedBy` column. Widening would ripple into entities, database schema and serialized payloads. For the null-conditional form, the cast wraps the whole coalesced expression, so a missing context or user still yields 0. The cast is unchecked, so an id beyond int range would silently truncate; that needs a look, and an id that large would need a real model change. `LastOperateAuthorizer` is unrelated to StaffId and stays as it is. A test should confirm that a normal staff id lands unchanged in `CreatedBy`, and that a null user still gives 0.